Every test class that drives the main window carries its own copy of the same plumbing. Each one starts the window on an STA thread the way the program does, exits it, marshals calls onto the UI thread, clicks buttons, waits for dialogs, and clears the instance's registry keys. These copies have started to drift apart, and each new UI test adds another. I want the input-setup tests, like the others, to rely on one shared set of helpers. The tests should check exactly what they check today, so the suite stays readable and a fix to the plumbing lands in one place.

Right now InputSetupTests defines its own removeKeys, startForm, exitForm, onUi, startClick, find and waitForSetup. The constructor and Dispose call removeKeys to delete Software\PelnoVo\TELNEREX-InSetupTest and its .BAK. startForm builds a TELNEREXForm with remote false on a background STA thread and waits for Shown. exitForm reflects exitToolStripMenuItem_Click and joins the UI thread. waitForSetup polls Application.OpenForms for a visible SerialInputSetup2. OutputSetupTests and MainWindowJobsTests carry near-identical versions, including freeTcpPort and a private way of loading saved dvrOptions. The duplication is the problem: three copies of a thread-and-message-loop harness are three chances to get timeouts or cleanup subtly different.

I'm putting all of this into one internal static class, FormHost, and pulling it in with `using static`. That way the call sites read almost as before: removeKeys, startForm, onUi, startClick, find. Where instance-specific state used to be baked into a helper, the helper now takes the instance name. removeKeys(INSTANCE) and startForm(INSTANCE, out ui) work this way, and startForm gets an optional remote flag that defaults to false, so this file's behaviour is unchanged. I could instead make a base test class, but xUnit classes already implement IDisposable with their own cleanup, and a static helper class keeps each test free to compose only what it needs.

waitForSetup is just a specialisation of the generic waitForDialog<T> the output tests already had, so I'm dropping it in favour of waitForDialog<SerialInputSetup2>. The pattern of constructing dvrOptions(INSTANCE) and calling loadREG becomes options(INSTANCE). The hand-written loop that waits for the setup dialog to hide also goes. That loop gives up after 15 seconds without failing and leaves the next assertion to catch it. I'm replacing it with a shared waitFor predicate, which probably fails with a clear message on timeout. I should confirm what that helper does when time runs out.

The cell-editor test spins up its own STA thread, captures any exception, joins with a 60-second limit and rethrows wrapped as "cell editing". That is a reusable shape, so it becomes onSta with the body passed as a delegate. The body itself, the ListViewEx setup and the Escape, veto and Enter checks, stays line for line the same. I need to make sure onSta still asserts on a hang and still surfaces the inner exception. Otherwise a failing Assert inside the thread would vanish.

One behavioural point to watch is exitForm. In FormHost it goes through click, which waits up to 15 seconds for the handler to return and asserts otherwise, before joining the thread. A modal message box during exit now fails the test rather than hanging it. That is better, but it is a real difference from the old fire-and-forget BeginInvoke. Also, startClick in the output tests took a Form as the parent while this file took a Control. The shared one takes Control, which covers both.

Beyond this file, the output-setup and jobs tests switch to the same helpers, and imports such as Microsoft.Win32 and System.Reflection drop out where nothing else uses them. The tests should keep pinning down what they do today. Apply stores "TCP://0.0.0.0:47123" and ";" in the input 2 config and leaves the dialog open. Closing the dialog updates gb_input2's caption. The cell editor restores on Escape, honours a veto, and commits on Enter. Each class keeps its own instance name so parallel runs don't share registry keys.